Saved backup/restore settings are not reliably written to disk when the program exits. Also, loading a state file where a service (a default instance) has an empty name, written as <name />, mangles that service, and its databases can be lost. Both should persist and load correctly.

Saving happens only in the ~Settings finalizer when forSave is set, and the runtime does not guarantee that finalizers run at process exit, so the file may never be written. I'll subscribe to AppDomain.CurrentDomain.ProcessExit in the forSave branch of the constructor. The handler saves and then calls GC.SuppressFinalize so the finalizer does not save a second time. The delegate keeps the instance alive until exit, so the handler is the normal path. I'm keeping the finalizer as it is rather than removing it.

For loading, readText loops until it reaches an EndElement whose name matches. A self-closing <name /> has no end element, so the loop runs on into the sibling elements and swallows the DataBase entries. An early return of string.Empty when IsEmptyElement is true fixes that. I still need to check how the caller treats that empty result. The test should load a file with a Service whose name is <name /> and assert that the name comes back null and that its single DataBase survives.